On the Mars raid, FBI card 5's green button reads "Pay 3 Wildcard", but paying takes 4 wildcards and refuses a player who holds exactly 3. The card should require and deduct what its button shows, so players aren't blocked or overcharged.

In GameManager's handling of marsfbiCardvalue == 5, the green-button path checks PlayerPrefs "marswildcards" against 4 and subtracts 4. The button label for that card says "Pay 3 Wildcard", so the cost logic and the text disagree. A player holding exactly 3 gets nothing when they click, and one holding more loses an extra card. I'm treating the label as the intended price and changing the threshold and the deduction to 3. The marswildcardLabel refresh and the activation of marsfbiGreen stay as they are. Other cards' costs probably deserve the same label-versus-logic check later, but I'm leaving them alone here.

The test should cover the boundary. Start with exactly 3 wildcards, force a roll that lands on card 5, and click the card to confirm the label reads "Pay 3 Wildcard". Then click the green button and assert that the wildcard count drops to 0 and that marsfbiGreen becomes active.